When a player who has already unlocked every track finishes a rewarded video, the reward handling still tries to unlock a level and ends up asking for one at index -1, which probably causes an error. Finishing a video with all tracks unlocked should unlock nothing and fail quietly, and the next rewarded video should still be requested as usual.

In OnVideoComplete, and again in a second reward handler further down, the code scans gameLevelsList for the first entry that is not unlocked. It starts lastUnlockedLevelIndex at 0 and then calls UnLockLevel(lastUnlockedLevelIndex - 1). The existing comment already admits that when every track is unlocked the index stays 0 and UnLockLevel gets -1. UnLockLevel probably indexes the list or a pref key with that value, so the call likely throws or writes nonsense. In OnVideoComplete that could stop the code after it from running, which includes hiding the button and calling googlePlugIn.LoadRewardedVideo.

I'd rather guard at the call sites than make UnLockLevel accept -1, because the caller is the one that knows "nothing found" is a normal case. So I only call UnLockLevel when the index is above 0, in both handlers, and I update the comment. One edge case: a locked entry at index 0 would also leave the value at 0 and be skipped. That is probably harmless if the first track always starts unlocked, but I should check it. The test should unlock all levels, show a rewarded video, and then assert two things: the log contains no error, and "GooglePlugin: load rewarded video" is still logged.